The calendar view model has a few names that hide what the code does. The local `evntId` is a misspelling. The field `thread` and the local `myThread` suggest threads, but they only count month loads, so that a stale load does not overwrite the newest month or clear the busy flag early. The ask is a rename-only cleanup: give these clear, correctly spelled names so the staleness check reads plainly. It is part of a wider pass over the view models, and behaviour must stay exactly the same.

Right now `EditEvent` reads `dayDTO.Info?.Id` into `evntId`. It builds default date parameters only when that id is null, then sends "Open Slider" with the id as `EntityId`. The misspelling is the only problem there, so I'm correcting it to `eventId` everywhere it's used in that method.

The month loading is the more misleading part. Each call sets `IsBusy`, increments the field `thread`, and keeps the value in `myThread`. It then queues work through `Dispatcher.BeginInvoke`. Only if the captured value still equals the field does it assign `SelectedMonth`, and again when it clears `IsBusy`. Nothing involves a thread. It is a request counter, and the comment already says it counts calls. I'm renaming the field `_monthRequest`, with the underscore-prefixed private style that fields elsewhere like `_referrers` use, and the local `request`. I could also rework the mechanism, for example with a cancellation token, but that would change behaviour. This task is naming only, so the increment, the two equality checks and their placement stay as they are.

Edge cases carry over unchanged. When an older load finishes while a newer one is pending, the comparison fails, so `IsBusy` stays true until the latest load finishes. I should search the project for any other use of `thread` in this class, probably none since it is private. The same pass renames locals in other view models such as `respones`, `tJdata`, `mitzi` and `p`, all independent. A test worth keeping would start two month loads back to back and assert that only the second sets `SelectedMonth` and that `IsBusy` clears only after it.